Asking for a chest's reward configs by tier means always spelling out the merge choice, even though most callers just want the plain, unmerged list. That call should work with the tier alone. This file also carries reward and message JSON classes that appear unused.

GetRewardsConfig(int tier, bool merge) requires both arguments. Its summary describes the tier handling: tiers 0 and 1 share the Tier0 list, tier n otherwise uses Tier(n-1), and anything outside 0..5 logs a warning and returns an empty list. Forcing every caller to pass merge is noise when the unmerged list is what they usually want. I'd rather give merge a default of false than add an overload, because an overload would just duplicate the lookup. Defaulting to false keeps current explicit calls behaving exactly as they do now. Callers that still pass true need a look, since a small list-concatenation helper is being added elsewhere and may suit them better.

RewardsJson, RewardJson and GameBoxMessage sit at the top of the namespace and look like leftovers. I'm deleting them, but I still need to search the project for any remaining references or serializer use before that build passes. A test should check that calling with the tier alone matches merge: false, including for an out-of-range tier.